The lookup for existing death records with the same date and department never works. It either fails on invalid SQL or returns the wrong rows. It should find employees whose death is recorded on the given date, in the given department, and who have a booklet number.

The query in this method is broken in three places. The date filter compares DateOfDeath to the quoted text '@DateOfDeath', which is a string literal and not a parameter. The department filter compares the DepartmentID column to itself with != instead of comparing it to the record's value. The last clause, BookletNumber != IS NULL, is not valid SQL, so the statement probably fails before it returns anything.

The '@' suggests parameters, but Utils.V appears to take only a SQL string. So I follow the helpers the project already uses: Utils.ToDateString wrapped in Utils.valNull for the date, and DepartmentID formatted with CultureInfo.InvariantCulture so the number does not depend on the server's locale. The booklet check becomes IS NOT NULL. I still need to check what valNull produces for a missing date, because "= NULL" would match nothing. A test should confirm that only rows with the same date, the same department and a non-null booklet number come back.